The currency widget's formatting code splits the amount into three local pieces named middlePart, smallPart and zeroPart. These names do not say which digit group each holds, so the padding and comma logic is hard to follow and easy to get wrong when changed. Rename them so each one plainly names its place value, with the displayed text unchanged.

The method in UICurrencyWidget takes currencyCount apart with floor division and modulo. One value is the count divided by 1000000, one is the thousands taken from the remainder mod 1000000, and one is the last three digits mod 1000. It then joins them with commas, padding the lower groups with the 000 format. The logic is right, but the names "middle", "small" and "zero" hide that these are the millions, thousands and units groups. "zero" is the most misleading, since it holds the units digits. The comments already have to explain what each piece covers.

I'll rename them millionsPart, thousandsPart and unitsPart in the declarations, the two threshold checks and the string.Format calls. The arithmetic, the format strings and the if/else order stay as they are, so the output does not change. The names are local, so nothing outside the method should be affected. A test can pin down that 1002003 still renders as 1,002,003, and that values just at and below 1000 keep their current output.